The app flow tests and the camera tests each carry an identical private helper that holds a finger on a GUI item for a number of frames and then lifts it. The copies can drift apart. Any new test that needs a press-and-hold has to copy it a third time. The shared test-world helpers should offer press-and-hold next to click, and both test classes should use that single version.

Right now AppFlowTests and CameraTests each define a static Hold(item, frames). The two bodies are the same. Each looks up the GuiItem through TestWorld.Item, calls TouchBegin at its centre, runs the given number of frames, calls TouchEnd, and then runs 2 more frames. In AppFlowTests it drives the sketch zoom buttons (sketchIcons_0 and sketchIcons_1), and the asserts on Sketch.Screen depend on those exact frame counts. I'm moving it into TestWorld as a public Hold beside Click, with the same body. That keeps timing identical, including the 2 trailing frames, and the existing assertions should not move. A base test class or an extension method is possible, but TestWorld is already where Click, Item and RunUntil live, so this is where a reader will look for it.

In this file I delete the private copy and call TestWorld.Hold at each of the three sketchIcons call sites. CameraTests needs the same switch. The TrafficTests tidy-up, which moves the spawn-counter reset into startup, goes in alongside but doesn't touch this file. No new test is needed. The sketch zoom assertions (width above 500, then 200 within 5, then unchanged after another hold) already check that the shared helper behaves exactly as the local one did.